Instrument modules read their InstrumentData header out of plain byte arrays by taking a raw address into the array, but nothing keeps that array fixed in memory during the read. Headers should be read reliably at any offset, the same way in every module.

Every module here, including this one's description builder and its parser, turns bytes into a MidiObject.InstrumentData with Marshal.PtrToStructure on an address from Marshal.UnsafeAddrOfPinnedArrayElement. That call assumes the array is already pinned, but rawData and midiData are ordinary managed arrays. So the garbage collector can move them between getting the address and copying the struct. That gives rare, hard-to-reproduce reads of stale memory. Pinning inline at each site would mean repeating GCHandle or fixed boilerplate in a dozen modules. So I'd rather put one helper on MidiObject that takes the array, an offset and a type, and does the pinning and reading in one place. Then each site just calls that helper.

Both calls in this file move to the helper: the one at offset 0 in the description path and the one at the caller's offset in the parser. The same edit goes into the Pads, Scaler, Bubbles, Area, fretboard, Strips and other modules. Any remaining direct uses of UnsafeAddrOfPinnedArrayElement in the project still need a search. The write-back path may use the same pattern and should be checked too. A test should read a header from a buffer at offset 0 and at a nonzero offset. It should check that type, version, revision and options match the values written into those bytes, and that a build-then-parse round trip keeps them.